When the load in the SureScripts transmission code fails, the exception is logged and then swallowed, so the caller is told the operation succeeded. Failures, including retryable SQL errors once retries run out, should reach the caller so it can react instead of assuming the data loaded.

Right now the retry loop runs up to Utils.MaxRetryCount times. In the catch block, a failure that RetryableSqlExceptionMapper.IsRetryableException accepts, and that Utils.Wait allows, continues to the next attempt. Anything else is passed to Logging.LogException and then the loop breaks. Nothing is rethrown, so execution falls out of the loop as if it had worked. The comment even states this. There is a second gap. If the last permitted attempt fails with a retryable error and Wait still returns true, the loop just ends, and that failure is never logged or surfaced.

I'll change break to throw so the original exception and its stack propagate after logging. I'll also add a guard, iRetryCount + 1 < Utils.MaxRetryCount, so the last attempt never continues and instead falls through to log-and-throw. I'll update the comment to match. The finally block still runs on throw, so _triggerCommand cleanup should be unaffected. The enclosing try's own handlers still need a look to make sure they don't swallow the rethrow. Tests should check three things: a non-retryable error propagates, a retryable error on every attempt propagates after MaxRetryCount attempts, and a transient error followed by success does not throw.